The add-in's command framework cannot run against anything except live SolidWorks COM objects. Every disposal and cleanup path hands objects straight to the COM release call, which throws when it is given an ordinary managed object, such as a test double standing in for a command group, command tab or tab box. That makes the framework hard to unit test and lets cleanup itself fail. Cleanup should quietly skip objects that are not COM wrappers. Separately, building a command tab never reports success: IsCreated should read true once the tab has been built without error.

Right now each cleanup site passes its reference straight to Marshal.ReleaseComObject. This covers the command group when Activate returns false, Dispose, the context command group's activation failure, and the tab box and tab inside the tab-building method. That call throws ArgumentException when the object is not a runtime callable wrapper. A managed fake of the command group or tab therefore breaks Dispose and the error paths. In the activation-failure paths it is worse: the release throws before SolidWorksCommandGroup is nulled, so the intended ApplicationException never surfaces. The same pattern appears across the add-in, including the attribute definition, the command manager, the host reference and the dimension collection, so I am applying the same guard there too.

I am guarding each release with Marshal.IsComObject rather than wrapping it in try/catch. A catch would also hide genuine release failures. Dropping the releases would lose deterministic cleanup against real SolidWorks. IsComObject throws on null, so every guarded site needs a reference that cannot be null at that point. Dispose already checks for null first. The activation paths have just called Activate on the group. In the finally block the guard sits after the existing null checks on tab and box. Because box is still set to null after its in-loop release, the finally block will not release it a second time.

The tab-building method never set IsCreated. I am setting it to true as the last statement in the try block, so it only becomes true when the whole build completes. Any exception still goes to the catch, which only traces, so IsCreated stays false. Tests should cover three things. First, Dispose on a fake group does not throw. Second, a fake whose Activate returns false produces the "Failed to activate Command group" ApplicationException and leaves the group null. Third, tab creation reports IsCreated true on success and false when a tab call throws.